The offline sync services each read the server's day lock with their own flag set: this diary service uses DiaryLock (All, Day, PlantLog), and the others use their own enums with different member names. The same lock bits coming from the server are therefore named differently in every service, and it is hard to tell whether the services agree on what a lock means. I want every sync service, this one included, to read the lock on a server day through one shared set of lock flags. The error each lock produces should stay as it is, and so should the rule for discarding pending local deletes.

In this service, two places read `serverDay.LockInfo.Lock`: the per-entry sync and the later `syncResult` block. Both run a first-match chain. After the non-working-day check, `DiaryLock.All` gives `DiaryFrozenByTheSystem`, `DiaryLock.Day` gives `DiaryFrozenByTheserver`, and `DiaryLock.PlantLog` gives `DiaryTransactionFrozenByTheserver`. There is also a shortcut for entries in `EditState.Deleted` on a locked day. When the `Day` bit is clear, the entry is deleted with `RequiredDataSource.OnlyLocal`, nothing goes to the server, and no result is recorded.

The other sync services do the same thing with `Data.Classes.Lock`, `LockType`, `LockLevel` and `DeltaLockType`. I am moving all of them onto one `Lock` type with three tiers: `PernamentLock`, `TemporaryLock` and `UserLock`. Here, `All` maps to `PernamentLock`, `Day` maps to `TemporaryLock`, and `PlantLog` maps to `UserLock`. I keep each service's own `SyncErrorType` values and only change the flag tested.

I am swapping the flags in place rather than adding a helper that turns a lock into an error. The error names differ per service, so a shared mapping would need a per-service table and would gain little. I have to confirm that the bit values of the shared type match what the server puts in `LockInfo.Lock`. If the old enums and the new one differ numerically, the chain would quietly pick the wrong tier.

When several bits are set, the order still decides: permanent, then temporary, then user. The delete shortcut now tests `TemporaryLock`, so a pending delete on a day with only a permanent or user lock is still discarded locally. The comment above it speaks of a "day lock" and probably needs rewording to name the temporary lock. After the switch, I still need to check whether `DiaryLock` is used anywhere else or can be removed. Tests should cover each single bit giving its error in both blocks, combined bits choosing the highest tier, and a deleted entry being dropped locally when the temporary bit is clear but reaching `DiaryFrozenByTheserver` when it is set.